Opening the annular ring view with no current stage selected crashes: building the stage activation table fails on a null design section. The view should still open and show a row for each stage that has stored data for this ring.

Right now the constructor sets DesignSection to null whenever ServiceLocator.ApplicationService.CurrentStage is null. Then, while building StageActivation, the loop walks DesignSection.StageList with no check, so a null reference exception is thrown. The comment there even says DesignSection must not be null, yet nothing guarantees that. When there is no current stage, there is still a usable ordering source: sAnnularRingData.Data, keyed by Stage, already holds every stage that has data for this ring.

I'll keep DesignSection nullable and iterate StageList when it exists, falling back to Data.Keys otherwise. The ContainsKey check stays and is always true in the fallback. Rejecting null upfront or showing an empty table would lose information the ring really has. The fallback order is whatever the dictionary keys give, which probably won't match design order, so that needs a look. I'll also fix the comment. A test should open the view with no current stage and check that there is one row per stored stage and no exception is thrown.